The article model window has four rough edges. Pressing New and then closing or moving on without typing anything still asks whether to save an empty model. If the model header is edited and then a variant is saved, the header edit is not saved first, even though the variant articles copy their header from the model. After adding a variant row, the user still has to click into the new row before typing its code. The classification button does nothing, so the five classification codes cannot be picked from the classification tree.

Today `Modificato` returns False up front only when `nSetStato` is 0. In any other state it ends edits on all binding sources and checks every dataset for changes. If nothing has changed it falls back to `Return nSetStato = 1`, so a freshly created model always counts as modified. That is why an untouched New asks to save. I want the state check to also return False when `nSetStato` is 1 and `edAr_codart` is blank, since there is nothing worth keeping. The fallback becomes plain False, so "modified" means only that a dataset really has pending changes. A new model with a typed code should still register through the header dataset, because the code field is probably bound to it. I need to confirm that binding so a new model with only a code doesn't slip through unprompted.

`VarSalvaModello` currently sends the user to a full `Salva()` only when `oCleArtv.bNew` is true. In every other case it goes straight to `VarSalva` for that level. A pending header edit on an existing model is therefore left behind while the variant articles are built from the stale saved header. I'll call `dcArtv.EndEdit()` first so an edit still open in a control reaches `dsArtv`. Then I'll take the full-save path when the model is new or `dsArtv.HasChanges`. Reusing `Salva()` rather than writing the header separately keeps one save path. That path presumably also saves the variant datasets, so the variant work still happens.

When adding a variant row, the new `DataRowView` gets the ditta and the "N" selection flag, but the grid's focus stays where it was. I'll choose the grid for the level with `Choose(nLiv, grVar1, grVar2, grVar3)` and cast it to `NTSGrid`. Then I'll set its `CurrentCell` to the `xx_codvar` column of the row at `dcVar.IndexOf(drvNew)`. This assumes the binding source index matches the grid row index. That holds as long as the grid isn't sorted differently from its source, and it is worth checking.

The classification button needs a click handler. The natural tool is the existing zoom mechanism. I'll seed `NTSZOOM.strIn` with the current `ar_codcla1`, call `ZoomStrIn("ZOOMARTCLAS", DittaCorrente, New CLE__PATB)`, and exit quietly if the user cancels. Otherwise I'll copy `cl_codcla1` through `cl_codcla5` from `dtrIn` into `ar_codcla1` through `ar_codcla5`, trimmed. Then I'll end the edit and call `CaricaClassificazione` to refresh the displayed description. I'll wrap the handler in the usual `GestError` try/catch like the neighbouring handlers. I'm assuming the zoom returns a row with those five columns; that needs a look.

The tests should cover these behaviours. New followed by close or New on an empty model shows no save prompt. Typing a code does produce the prompt. Editing the description of a saved model and then saving a variant level writes the new description to ARTICO before the variants are written. After adding a variant row, the grid's current cell sits on that row in the code column. Picking a node from the classification zoom fills all five codes and marks the header as changed.